When a stat button runs an auto-equip on the character already open in the inventory window, the item the user had selected there gets lost. The selection should be the same item after the run, as the user left it.

In the finally block, the current character and the context state's Thing (cs.Thing) are restored only when a different character was swapped in, that is, when original != character. When the run targets the character already open, the branch is skipped. Meanwhile the run probably changes cs.Thing while it equips items through the controller's reflective calls. So after a plain stat-button click the user's selection points at whatever the run touched last. The fix is to always write savedThing back to cs.Thing in the finally block, and to keep the character restore conditional. Writing back the character unconditionally would also be harmless, but it isn't needed.

The finally block means a throwing reflective call still restores the selection. For the test, I extend the existing Strength-button test. It reads _contextState from Panel.Controller through Traverse, sets Thing to character.Things[0], and clicks. It then asserts that the same instance is still selected, next to the existing equipment assertions.